Email dates are written with a 12-hour clock and no AM/PM marker, so 14:05 and 02:05 are stored the same. As a result, emails from the same day can show up in the wrong order when the list is sorted newest first. Afternoon and morning times need to be told apart so sorting by date is correct.

EmailShortInfo.DateFormat is "dd.MM.yyyy hh:mm:ss". "hh" is the 12-hour hour with no marker, so every afternoon time collapses onto its morning twin. The descending sort that TryParseExact feeds then orders same-day entries wrongly. The fix is to switch to "HH", the 24-hour hour. I'd rather not append "tt", because that makes the stored text culture-dependent and longer for no benefit. The field is static and mutable, and I leave it that way.

There is an edge case with dates already stored. Strings written in 12-hour form still parse with "HH", because hours 01–12 are valid there. They are just read as morning times, so older afternoon entries can still sort wrongly. Unparseable dates still become DateTime.MinValue and sink to the end. I need to update both comments to match. Whatever writes these dates probably uses DateFormat, but I should check that. A test should format 14:05 and 02:05 and check that the two strings differ, and that sorting puts 14:05 first.